In Loui's room, repeating a toy-and-cricket pair that was already solved (toy1, then "sverchok (1)" again) should not count as new progress. The room must finish only after every cricket has really been found, not early because of a repeated pair.

The Loui test walks the clean path today: crickets 0, 4 and 5, then toy1 with "sverchok (1)", toy4 with "sverchok (2)", and "tumbaDoor (1)" with "sverchok (3)". Only then does it check that Status_Start_Scene.Inst.status_Scenes_all[7] has gone false. Because no step is ever repeated, it cannot catch a solved pair being counted twice. If the room's counter probably goes up on every matching click rather than once per cricket, a player could finish the room without opening the tumba. The fix for that belongs in the room's game code, as a guard so each cricket counts once. The test's job is to pin the behaviour down.

I am keeping the existing scenario and inserting the repeated toy1 and "sverchok (1)" clicks right after the first toy1 and "sverchok (1)" pair, before toy4. After "sverchok (2)" I assert that index 7 is still true, meaning the room is not yet finished. Then come the tumba door and "sverchok (3)", followed by the existing false assertion and the sleep-animation checks. This catches both a premature finish and a guard that blocks the real last cricket.